The built scenes lack several things. The title screen has no 16:9 UI area and no twinkling star. There is no scene for browsing the effect assets' demos. Click sounds only work because each scene builder attaches them by hand to a few buttons, so any other button or toggle plays nothing. Every button and toggle should click, the title should get its decoration, and the Effects scene should be reachable by scene name.

Right now the scene builders attach ButtonSoundScript themselves. SettingGroup adds it to the SoundToggle with the TOGGLE button type, and the title builder loops over the Facebook and Guest buttons to add it. Nothing else gets one, so Logout, Credits, CloseCredits and most other buttons are silent. The cause is that the sound is opt-in at each call site. The fix belongs in Kit: Button adds ButtonSoundScript and Toggle adds it with ButtonType.TOGGLE. With that in place I take out the per-scene additions. Leaving them would attach a second component to the same objects, which could likely double the click. SettingGroup then collapses back to passing Toggle's result straight into Set.

Decoration goes in a separate partial file. The title builder calls TitleDecor(canvas) before FillPlaceholders so the placeholders it creates get filled too. The Effects scene is registered next to the others with Host.RegisterScene("Effects", BuildEffects), so "scene Effects" can load it. Tests should cover these points. Clicking Credits, CloseCredits and SoundToggle each plays "button" on the next free sfx source. The WhiteStar animator picks one of four states. The Effects scene loads and shows its first effect.